In our scrollable panels, pressing Page Down or Page Up while the view is scrolled horizontally flips the horizontal scroll position to the wrong place. The key press should move the view vertically by 50 pixels and leave the horizontal scroll exactly where the user left it.

The key handler reads AutoScrollPosition and writes back a new Point. The getter returns negative offsets, but the setter expects positive ones. The existing comment already explains this for Y: a reading of -100 gives 150 on Page Down. The X component, though, is passed back without the sign flip. Whenever the view is scrolled right, the setter therefore gets a negative X, which probably clamps the view back to the left edge. So every Page Down or Page Up undoes the user's horizontal scroll. I could read HorizontalScroll.Value instead, but that would break with the pattern in the rest of the handler. Negating X the same way Y is negated keeps the code symmetric and matches the comment.

The same copied handler exists in many controls across JalriLio, TeldaVio, NM, ObviZo, MelmeRo, BRAMENIX and others, so every copy needs the same fix. Whether the Y value is clamped near the top or bottom edge still needs a look. A test should scroll a panel to a nonzero horizontal offset, send Page Down, and assert that X is unchanged and Y has grown by 50. It should then do the same for Page Up.